On the new-look play screen, hovering the mouse over hexes shows no hover text. After a left click on a unit shows its moves, the player should be able to hover over a hex and read either its move cost or that moving there is impossible. That text should appear in a strip along the lower edge of the map, left of the right side bar, the same way the classic screen shows it. Without it, the player cannot tell what a move will cost before making it.

PlayScreenClass2 builds the map, the 150-high bottom bar, the 320-wide RightSideBar and, when SetViewMode2 asks for it, the cards tab. It has no window that draws the hover text. The map probably still sets EditObj.CurrentDescript on a mouse move, but nothing on this screen paints it. I plan to reuse InfoWindowClass instead of writing a new strip. I will lay it 20 high at the map's lower edge, from x 0 to ScreenWidth minus 320, so it stays clear of the side bar. Refresh command 68 already goes out when the bottom bar's state changes, so I will have 68 refresh the info strip as well. That avoids adding a new command number. I still need to check that hover updates on the map actually raise 68, or the strip will keep showing stale text. I also need to check that the strip does not take clicks meant for the map along that 20-pixel band. The header summary should mention the strip and the extra use of 68.

For the test, I set RuleVar 701 so that a left click shows a unit's moves, and I give the unit's subformation 10 AP so it can reach one hex. I click the unit, then hover a reachable hex and a far hex. CurrentDescript should start with "(2,2) Move Cost =  10" and "(1,5) Impossible to move here." respectively. To show that the text reaches the screen, I compare the live strip's OwnBitmap pixel by pixel with a fresh InfoWindowClass drawn from the same game, and expect zero differing pixels.